When a parameter write fails, the event handed to onpyr subscribers carries only the raw error code in hresult. The readable error text is folded into the returned lasterror string. Subscribers that show or log per-parameter failures want that message on the event itself.

The loop fills an event object `e` for each parameter. It sets `hresult` from `errno`, builds `eprogressed`, and on failure writes `lasterror` as the name plus `Err.Err.ReadErrorMessage(errno)`. It then raises `onpyr` and finally returns `lasterror`. Handlers therefore see the failure code but not its text. To show something readable they would have to call `ReadErrorMessage` themselves, and they do not get the text at all unless the loop finishes.

I'll add an `ErrorMessage` string to the event-args class, defaulting to empty, and set it in the same failure branch before building `lasterror` from it. That way `lasterror` keeps exactly its current format and `ReadErrorMessage` runs only once. The field stays empty on success. I still need to check whether the same `e` instance is reused across iterations, since a stale message could then leak into a later successful parameter. A test should pin down that a failing parameter raises an event with the message set and that the return value is unchanged.